The transaction query's date-range code stores the start point in a local variable called `fiveYearsAgo`, but the lookback actually comes from `SyncYears`, which need not be five. The name misleads readers about how far back syncing goes. Rename it to match the setting, with no change in behaviour.

The code builds the `TxnDateRangeFilter` by subtracting `SyncYears` from `DateTime.Now` and then snapping to 1 January of that year. The comment above already says this, with a 3-year example. The intermediate variable, though, is called `fiveYearsAgo`, probably left over from when the lookback was fixed. With any other value of `SyncYears`, anyone skimming the query would assume a five-year window that isn't real. Renaming it to `syncYearsAgo` ties the name to the setting that drives it, which is more accurate than any hard-coded number.

This is a pure rename inside one method. `fromDate` still uses the same `.Year` value, so the filter XML built from `DateOnlyFormat` stays identical. I could drop the variable and inline the expression into the `DateTime` constructor, but the named step reads more clearly next to the comment. Nothing else in the file refers to the old name. If a test exists, it should only confirm that `FromTxnDate` is still 1 January of the year `SyncYears` back.